When a treatment is saved and the person already has an agenda entry with no date, confirming "Agendar avaliação" adds a second agenda row instead of dating the existing one. The agenda then shows a duplicate undated entry. The existing entry should receive the review date.

In the treatment save, once the agenda lookup returns a row (cfr) whose dt_agenda is null, the code asks whether to schedule the review for dtp_retornoAv2. On Yes it runs an INSERT with the name and date. The entry already exists, though. Form6 lets a name go in without a date, and the save probably found exactly that row. So the INSERT leaves the undated row in place and adds a dated copy beside it. The fix is to UPDATE that row rather than insert.

I match it the way the lookup probably does. The comparison is case-insensitive, ucase(NM_NOME) against the label text upper-cased with single quotes doubled. It also requires dt_agenda Is Null and fl_comparecimento=false, so attended or already-dated entries are never touched. If one name has several undated, unattended rows, all of them get the date. That seems acceptable, but I should confirm it. A test through SalvarTratamento, answering Yes, should check that the agenda still holds one row for the person and that it now carries the chosen date.